Starting an urgent mission's battle from the urgent mission list spends its energy, but the mission stays playable. The same card can be started again and again in one round. Starting the battle should use up that mission for the round, so each urgent mission can be played only once per round.

Today BattleClick in UI027_UrgentMissionList runs its checks and then subtracts the APCost from Energy. It closes the list and starts the battle, but it never touches UrgentMissionCanPlay. That flag is what decides whether a card counts as open, so it stays true and the player can start the mission again. My fix sets the flag to false right after energy is spent. At that point every refusal check has already passed, so a refused click still costs nothing and does not use the round. To get the slot I look up the mission's ID with UrgentOpenSort.IndexOf. This probably assumes the two lists are parallel, and I should confirm that. I expect CheckUrgentMissionIsStarting to free the next round. I should also write the flag before Back destroys the slot that owns uData.

The test builds on the existing energy-refusal case. With Energy at 2, it confirms the battle on card 1. It then asserts that UrgentMissionCanPlay becomes a single false entry and that Energy drops to 0. That shows the round is consumed and the cost is paid only on the accepted click.